The data-access repositories each log under a different log category. The SAT document repository uses its own Dapper-specific category, while Retención, Carta Porte and the other repositories use others. As a result, entries about the same kind of work are split across separate categories or outputs. It is hard to follow one database operation, or to collect all data-access errors, in a single place. All repositories, including the SAT document one, should log successes, connection-close notices and every caught exception under one shared category. The messages and log levels themselves should not change.

Every method in the SAT document repository follows the same shape. It opens a connection, runs a command inside a transaction and commits, then logs a success message with LoggerService.LogDebug. Three catch blocks handle TimeoutException, System.Data.SqlClient.SqlException and a general Exception, each through LoggerService.LogError. A finally block logs Messages.CONEXION_CLOSE(). All of these calls currently pass TipoLog.SQL_DAPPER_OPERATION as the category. The return paths are untouched: the results, lists and the "resultado >= 1" booleans stay as they are.

The problem is not with this file by itself. Each repository picked its own TipoLog value. Retención uses TipoLog.Debug, Carta Porte splits between TimeDataBase for successes and ExceptionDataBase for errors, another repository uses SQLSERVER, and this one uses SQL_DAPPER_OPERATION. Whatever LoggerService does with the category, and it probably routes to a target or tags entries by it, data-access logging ends up fragmented. The fix is to have every one of these calls pass the same value, TipoLog.LOG_INFO, in this repository and in the sibling repositories that change with it.

I am deliberately keeping LogDebug and LogError as they are. Severity comes from which method is called, and the category is only the second argument. Unifying the category therefore does not downgrade errors to info. The name LOG_INFO looks odd next to LogError calls, so I still need to look inside LoggerService to confirm it does not filter or rewrite the level based on the category. If it did, that would quietly change which errors get recorded. An alternative the code suggests is keeping a separate category for exceptions, as Carta Porte did. I am not doing that, because the point is a single place to read all data-access activity, and the error/debug split already exists through the method choice.

Every category argument in the file changes, with nothing left behind. That includes the finally blocks, whether or not they also call _Connection.Close(), and the methods whose success message is Messages.add or DELETE_ALL. The message builders and the Close calls stay the same. This is only about the category, not about the behaviour of those blocks. Once every repository has moved over, I need to search the project for the old values, SQL_DAPPER_OPERATION, SQLSERVER, TimeDataBase, ExceptionDataBase and Debug. Any remaining users, or configuration that maps those names to outputs, has to be reviewed before deciding whether the enum members can go.

Other repositories that are not part of this group probably follow the same pattern and need the same treatment. If any keep an old category, the logs stay split and the goal is only half met. Logging configuration tied to category names may also need updating, so that the unified category goes to the output people actually read.

A test should substitute a capturing logger and drive each repository method down every path: success, TimeoutException, SqlException and a general exception. It should assert that every recorded call carries TipoLog.LOG_INFO, and that errors still arrive through LogError and success and close notices through LogDebug. It should also check that the return values on each path are the same as before, since only the category is meant to move.